The search-criteria option classes still import the Types.Criteria namespace and name DoctorBrowserFilterOption through a partial Types. qualifier. This leaves stray and inconsistent references in the service model. It is being reorganised, and these files should name their types plainly from the Types namespace.

SortingOptions builds its Options list as a new List<Types.DoctorBrowserFilterOption> and then fills it with plain DoctorBrowserFilterOption entries. The Types.DoctorBrowserFilterOption form resolves relative to the enclosing ServiceModel namespace. The file also imports Types.Criteria. The using for ServiceModel.Types already brings DoctorBrowserFilterOption into scope, so the qualifier is only noise. The Criteria import probably no longer supplies anything the file needs, since the service model is being reshaped so these types live directly under Types. I drop that using and write the list type as plain DoctorBrowserFilterOption, which matches the initialiser entries.

The same edit belongs in the sibling option classes: languages, results limiter and the wellness price ranges, including both branches on countryId. SortingOption still has to resolve once Criteria is gone, and that needs a look. The build is the check. It should also confirm that no DoctorBrowserFilterOption name becomes ambiguous and that each Id keeps its SortingOption value.